Two groups of storage tests redirect the process-wide HOME variable to their own temp folders. The tick-import tests also re-point the shared session's database at a fresh location and migrate it on every test. These tests fight with the rest of the suite, which already shares one test home and one session database, and they have to run serialized alone. I want the tick-import tests to run against the shared test home and session database, each test kept apart from the others and cleaned up afterwards. The candle-store tests should stop touching HOME entirely.

Right now `MarketDataStoreTests` creates `_folder/Documents` in its constructor and sets HOME to `_folder`. The only reason is so that the debug log of a failed Parquet read lands somewhere disposable. `Dispose` restores HOME and clears the format variable. `TickImportTests` goes further. It builds its own home with a `files` folder and a `Documents` folder and sets HOME to it. It then calls `Session.Instance.DbContextFactory.Init` on a `data` folder under that home, migrates, and looks up the "Historical Data" provider id. Both classes sit in the "Process environment" collection, which disables parallelization because HOME and `GALTEVAN_MARKET_DATA_FORMAT` are process-wide.

The trouble is that `Session.Instance` is a singleton. Re-initializing its context factory per test moves the database out from under anything else that uses the session. Swapping HOME also changes where the documents folder resolves, which probably matters to other code that reads it once. The suite appears to already have a "Session" collection with a `SessionFixture` and a `TestHome` whose `Documents` folder is the shared location. I still need to check that those set up HOME and migrate the database the way these tests need. If they do, the clean approach is to join that collection rather than keep a second, competing notion of home.

For `TickImportTests`, I move it to `[Collection("Session")]` and take `SessionFixture` in the constructor. It uses the existing context for the provider id and points `HistoricalData` at `TestHome.Documents`. With a shared home and database, isolation has to come from naming instead of folders. So `_provider` and `_symbol` each get a random suffix from a Guid. `_folder` becomes a plain temp folder for the source tick files.

`Dispose` can no longer just wipe a home. It deletes the source folder and the provider's subfolder under `HistoricalData`. It also deletes the `Historical Data/futures/tick/ES 06-25` folder, because at least one test probably imports under that fixed contract symbol rather than the random one. Finally it removes `HistoricalMetaDatas` rows whose symbol is `_symbol` or "ES 06-25" and saves. The fixed symbol is an edge case: two tests both using it would collide if they ran at once. The Session collection should keep them serial, but that is worth confirming. `HistoricalData` and `Stored` become static since they no longer depend on instance state.

For `MarketDataStoreTests`, I drop the HOME handling and its constructor entirely. The class stays in "Process environment" because the format variable still needs serializing, and the doc comments on the collection and the class shrink to mention only that variable. One consequence: `_folder` is no longer created up front. The corrupt-Parquet test writes a file directly, so it needs its own `Directory.CreateDirectory(_folder)` before `File.WriteAllText`. Other tests presumably go through the store's write path, which creates folders, but I should scan them for direct file writes. The debug log from a failed read now lands in whatever HOME the process has. That is acceptable only if the shared test home is in effect or the log location is harmless, so this needs a look.

The tests should still pin down that a corrupt Parquet file reads as empty. The tick-import tests must still find their imported candles and metadata under the shared documents folder. After each test, nothing for its provider or symbol should remain on disk or in the database.